Two account-list copy tests call SetSourceDevice("ms-src") and, on SourceCommunicationException, quietly call it a second time. The comment says the workbench's polling may be writing the account data at the same moment. That retry hides real read failures and makes the tests unreliable evidence. The tests should make a single call and fail if it throws.

In the loop over the xml and csv files, and in the edited-csv test, each AccountListCopier wraps SetSourceDevice("ms-src") in a try/catch. If SourceCommunicationException is thrown, it calls SetSourceDevice again with no further check. The comment blames a race with the workbench's own polling. If that race is still possible, the retry only makes it less likely to show and does not remove it. If it is no longer possible, the retry hides real communication failures that the test ought to report. In both cases a blind second call is the wrong place to deal with it. I intend to drop the catch in both spots and call SetSourceDevice once, so that any exception fails the test.

The obvious alternative is to keep the retry and add a loop or a delay. I am not doing that because it makes the masking worse. Whether the polling can still overlap with this read, and whether any ordering fix is needed for that, still has to be checked elsewhere. In this file, once the fallback is gone, a flaky read shows up as a test failure and nothing else in these tests needs to change.